The CS case details page has no way to delete a case from its action menu. Users can modify the case, create a new one, or manage favorites, but they cannot remove it. They should get a localized Delete action alongside the other case actions.

The details output builds its menu as an array of ActionItem entries. Each entry takes a localized label from m_StrMgr.GetString(-1, key), and most also take an action code and a boolean. The list includes EditCategories, MODIFY, AddCSCASE and the favorite-list items, but it has nothing for deletion. The simplest fix is to add one more ActionItem labeled with MNU_TXT_DELETE and using the action code "DELETE". I put it right after the create-case entry so the record actions stay together, before the favorite-list group. The MODIFY entry passes false and carries a comment that the page reads its value, so I mirror that pattern and pass false for DELETE too.

What handles "DELETE" on the page still needs a look, including whether it asks for confirmation. The MNU_TXT_DELETE string resource also has to exist. A test should check that the menu contains the Delete item with the "DELETE" value and that it appears between create-case and the favorite-list group.